Every place that sets or checks an SDMessage error code has to cast an enum value to int, for example `(int)SDError.SUCCESS`. This is noisy and makes it easy to mix up unrelated codes. SDError assignments and comparisons on messages should take the enum values directly, with no casts.

Right now SDMessage.SDError is probably an int, so the snapshot set-attributes response writes `(int)SDError.SD_API_LOCAL_SUCCESS` at the start and `(int)SDError.SD_API_FAILED_TO_SET_SNAPSHOT_ATTRIBUTES` when any labelling fails. The same cast shows up in the delete, restore, clone and connect paths. The restore path even casts NaServerResult.NA_SDAPI_SUCCESS into the same field, which shows how little the int type constrains. I want to change the property's type so the compiler checks it. I am not adding an implicit conversion, because that would leave the loose int surface in place.

Once the field's type changes, every `(int)` cast on it stops compiling. So each assignment and each `== SUCCESS` or `!= SUCCESS` comparison has to drop its cast, across all the affected files. The NaServerResult assignments in restore still need a look to see whether that value converts cleanly to the new type. Logging with String.Format will now print the enum name and no longer the number, so I should check anything that parses that output. Serialized responses need the same check if any consumer expects a number. A test should pin down that a partial labelling failure still sets SD_API_FAILED_TO_SET_SNAPSHOT_ATTRIBUTES and still joins the failure messages with new lines.